The collection tests do not act the way a player does in two places. The faction page helper pushes a value straight into the filter dropdown through a private field. The new-deck test accepts the default name without typing anything. The crafting test checks only how the create and break buttons look. Nothing taps a disabled one to confirm it is refused. I want the faction change and the deck name to go through the host's taps. I also want proof that a disabled create or break does nothing. Without this, a regression in the real controls could go unnoticed.

Today `FactionPage` goes through reflection. It reads the private `filters` object off `CollectionScreen`, takes its `factionSelector` Dropdown and sets `value` to the index. That jumps to the page, but it bypasses whatever control the player really uses. It also ties the test to two private field names. The deck-creation test picks THUNDERGUARD and then taps `BtnAccept` right away, so the deck is always called "THUND CUSTOM". The name input is never exercised. The crafting test asserts the interactable pattern of three buttons per card, for example "False True True" for `MER_Captain`, which costs 100 dust while the user holds 50. It never checks what a tap on a disabled button actually does.

For the faction page I'll switch to `game.Host.Tap("CollectionFilters", "BtnFaction", index.ToString())`. That needs the host to expose the faction selector under that name and route the argument to it. The host setup for that probably lives outside this file and still needs a look. The rest of `FactionPage`, running a frame and optionally turning the page, stays as it is.

For the deck name, the host is gaining a scene-object name, `OnValueChange`, for `CreateDeckInputNameScreen.deckNameInput`. Because that name matches a public handler that takes a parameter, the input field's `onEndEdit` calls it with the text. So the test can tap that name with "Storm Riders!" before accepting. I'm choosing a name with lowercase letters and punctuation on purpose. The expectation becomes "STORM RIDERS|1|THU_HTesla", which pins that the game upper-cases the name and drops the "!". The faction id and hero are unchanged. Every later lookup of the deck object has to follow the new name: the `GameObject.Find` after saving, the copy button, the "copy" deck's name, its delete button and the final null check. Otherwise the test would wait for objects that no longer exist.

For the disabled buttons, the host is mapping `ZoomCardScreen.createButton` to `BtnCreate` and `breakButton` to `BtnFuse`, so the zoom screen's buttons can be tapped by name. I'll test two cases. One is creating `MER_Captain` with too little dust. The other is breaking `MER_SFire` when it is only a placeholder. For each, the test clicks the card, waits for the zoom screen to open, taps the button and runs one frame. It then asserts that `AlertScreen` is not open, with the button name as the message so a failure says which one, and taps `BtnBack`. One frame is probably enough for an alert or a server call to start.

An absent alert alone does not prove nothing was sent. So at the end I'll read the user record from the server side and check three things: dust is still 50, the Captain's quantity is still 1, and `MER_SFire` is still not in the collection. That means capturing the `UserRecord` that `OpenCollection` returns, which the test currently throws away. I'll fold the three checks into one string comparison so a failure shows all three at once.

Together the tests should pin down three things. The faction dropdown works through its real control. A typed deck name reaches the saved deck in its normalised form. Disabled craft and break buttons neither raise an alert nor change dust or the collection.